The field that holds the prefix for default welcome recording names is called `welcomeVideoName`. It is not a video name. It is a template prefix that gets a number appended. The misleading name makes the setter and the name generator hard to read. The field name should say what the value is, and behaviour should stay the same.

Today `SetWelcomeRecDefNameTemplatePrefix` stores its argument in `welcomeVideoName`. That field is declared in the class with the default "WelcomeVideo". The name generator then builds candidates by appending `i` to that field, with `i` running from 1 while `i < dict.Count + 2`. It returns the first candidate that is not already a key in `dict`. So the value is a prefix for numbered recording names, not the name of any video, and the identifier says otherwise.

I will rename the field to `welcomeRecNamePrefix` in its declaration, in the setter and in the candidate-building loop. The initial value "WelcomeVideo" and the loop bounds stay untouched. This is a pure rename: no logic change and no added abstraction. Other references to `welcomeVideoName` in the class probably exist and still need a look. A search over the whole class should catch them, because any one left behind would fail to compile. A test should show that after setting a prefix, the first free name is that prefix followed by the lowest unused number starting at 1.